The emission view's distribution-net lists misbehave now that the emission device type values have changed: the "no device type" check still expects a None value. The view should refresh its distribution-net lists only for a real device type and otherwise keep the old entries.

Right now the presenter reads View.EmissionDeviceType and View.IsLowTemperature. It refreshes the heating distribution nets only when the device type is not EmissionDeviceType.None. It filters DistributionNetLibrary through EmissionDevice.CheckDistributionNet1. The device type set is changing: the label switch in the view now handles Heating, Cooling, HeatingAndCoolingSeparated, HeatingAndCoolingCombined and VariableAirVolume. None is probably no longer a meaningful member, so comparing against it either fails to compile or lets an unset or unknown value through to the filter.

I want the guard to mean "a known device type". I'll use Enum.IsDefined on EmissionDeviceType instead of picking another sentinel to compare against. That way a default or out-of-range value from the view, such as an unset zero, skips the update. The existing comment wording needs adjusting to match. A combined flag value that isn't a declared member would also be skipped, which seems right here. A test should check two things: an undefined value leaves the view's lists untouched, and each defined device type triggers SetDistributionNetHeating with the filtered library.